Off Windows, FingerPrint.GetUUID builds its value from files such as /sys/class/dmi/id/product_uuid or /etc/machine-id. Those are not a dependable machine identity for the licence allow-list. Off Windows it should return no UUID, so that no allow-list entry matches and the dongle requirement stays in force.

Today GetUUID uses WMI on Win32NT. On any other platform it reads /sys/class/dmi/id/product_uuid. If that read fails, it falls back to parsing /etc/machine-id as a Guid. The result is upper-cased and compared against EncryptDogMtd.NBCodes. Those files are not a reliable hardware identity for the allow-list. The fallback also has its own problem: a missing or non-Guid machine-id throws out of the catch block. I could try to harden or validate the file reads, but no file-based source fits this purpose. So the simplest correct behaviour is to leave uuid empty off Windows and drop the else branch.

Once that branch goes, the System.IO import is unused and can go too. The doc comment needs updating to say non-Windows gives an empty value that matches nothing in NBCodes. The Windows path stays untouched. A test on the non-Windows run should assert that GetUUID returns exactly an empty string. That sits alongside the existing tests checking that the no-dongle path still reports failure.